The data-formatting methods that build the 汇总单 and 通知单 invoice records, GetInsertHzdData and GetInserttzdData, take the supplier as a TaxpayerInfo. The supplier data in this code is a ghs row. The methods should accept a ghs row, so that callers can pass the supplier record directly and the supplier's fields are read from the right type.

Today GetInsertHzdData and GetInserttzdData both declare ghsData as TaxpayerInfo. The field accessors that read supplier data, such as SelectLxdh, SelectKhh, SelectAccNo and SelectGhsId, are moving to cast to Entities.WM.RiskControlEntities.ghs. Their comment says the cast throws InvalidCastException for any other type and NullReferenceException for null. If these formatting methods keep taking a TaxpayerInfo and hand it on to those accessors, the call would probably fail at the cast. The parameter type therefore has to match what the accessors expect.

I am changing only the type of ghsData in both signatures and leaving the other parameters and the bodies alone. The parallel GetInserthzdData(RiskInvoice ...) in the other file gets the same change so that all three stay consistent. Every caller still needs a look: each must now pass a ghs instance, and any caller that builds a TaxpayerInfo has to change as well. A test should call each method with a populated ghs row and check that fields such as lxdh, khh, acc_no and ghs_id appear in the output, with no cast exception.